The phone book importer hard-codes its default column positions (first, middle and last name; business, home and other fax) and the fax number length limit of 51 as bare numbers. These values describe the fax phone book layout and are probably meant to match what other fax code uses. Scattered literals are hard to read and easy to get out of sync. The defaults and the length limit should come from the shared fax constants so that there is one source of truth. Import behaviour must stay the same.

Right now the constructor of ImportPhoneBookBase sets m_faxFirstNameIndex to 1, middle to 2, last to 3, business fax to 30, home fax to 36 and other fax to 41. These defaults hold only until a subclass parses a header row and overwrites whichever indexes it finds. AddPhoneBookEntry passes a literal 51 to AppUtilities.GetFilteredFaxNumber and drops the entry when the result is null. None of these numbers carries a name, so a reader can't tell what they mean. If the layout changes elsewhere, this file quietly drifts.

The project already has a constants holder for fax values, IFaxConstants, in the Toolkit.AppConstants namespace. So I'll import that namespace and refer to FaxFirstName, FaxMiddleName, FaxLastName, FaxBusinessFax, FaxHomeFax, FaxOtherFax and FaxNumMaxFieldLength. I'm not adding private constants inside this class. That would name the numbers, but it would still leave a second copy of the layout apart from whatever else uses IFaxConstants. I still need to check that each of those members exists with exactly the value it replaces: 1, 2, 3, 30, 36, 41 and 51. A mismatch would silently change which columns are read when a file has no header, or how long a fax number may be.

Nothing else in the file has to change. The header-parsing overrides still assign the indexes the same way, and the null check on the filtered fax is untouched. A test should construct the importer and assert the default indexes equal the old numbers. It should also confirm that an overly long fax number is still filtered exactly as it was with the limit of 51.